The button labelled "Output Folder" on the main form is declared as btnOpenLog, and its click handler is BtnOpenLog_Click. Both names suggest the button opens the log, but it opens the audio output folder. Even the handler's doc comment has to warn about this. Rename the control and its handler so the names match what the button does. The visible behaviour must not change.

Right now the field btnOpenLog sits in panelLogButtons next to btnCleanLog and labelLogSize, with the text "Output Folder". Its Click is wired to BtnOpenLog_Click, which opens Documents\TTSElevenlabs\Output and creates it first. That handler's summary starts with "Despite the handler's name", which shows the name has become a trap. I'll rename the field to btnOutputFolder and the handler to BtnOutputFolder_Click. I'll also drop the apology from the comment. The alternative would be to keep the name and change the label, but that would be wrong, because the button really does open the output folder.

The rename has to reach several places. The field declaration and the buttonsToToggle array in this file need it. In the designer file it touches the construction, the Controls.Add, every property assignment, the Name string and the event wiring. The UI test finds the control by its string name through Click(OpenMain(services), "btnOpenLog"), so that string must change too, or the lookup will probably fail at runtime rather than at compile time. The test should still check that clicking the button opens OutputDir.

While I'm in these files, I'll also tidy two spots. The placeholder title has pointless interpolation, {"N/A"}, and Logger.Info($"Log cleared.") uses a needless $. Both become plain strings with the same text.